Calling LoadSe, LoadVoice or LoadTemporaryVoice on SoundMgr with the preinstalled cue sheet name throws a NullReferenceException. This happens after the onLoaded callback has already fired, so callers see a successful load followed by a crash. Any code that routes sheet names through these single-sheet helpers has to special-case the preinstalled sheet to stay out of the crash. These three methods should instead return null for that name and keep invoking onLoaded as they do now. The comments that describe this behaviour should be updated to say the same.

Each of the three single-sheet wrappers, LoadSe, LoadVoice and LoadTemporaryVoice, calls this.Load with its LoadType and then indexes the result with [0]. For the PREINSTALL_CUESHEET name, Load takes an early branch. The sheet is registered by SetCueInfo and never goes through the asset loader, so that branch calls onLoaded synchronously if it is non-null and returns null instead of a list. Indexing null throws, and by that point the callback has already told the caller that loading finished. The comments in all three wrappers, and the one in Load's preinstall branch, describe this throw explicitly.

I want the wrappers to pass the null through instead of crashing. An alternative is to make Load return a list for the preinstall case, for example a one-element list holding the sheet name. That would change what Load returns to every other caller, and those callers still need a look before I rely on that. The Load comment describes the null return ("not a list"), so I am leaving Load's contract alone. The fix stays in the wrappers. Writing a null check three times is repetitive, so I will add a small private helper, FirstOrNull, that returns list[0] when the list is non-null and null otherwise. Each wrapper then calls that helper.

On edge cases, the helper only guards against null. An empty list would still throw on [0]. I am not changing that, because I have not confirmed whether Load can return an empty list for a normal sheet, and that is worth checking separately. Callers of the three wrappers probably assume a non-null string today. They should be reviewed to make sure a null return for the preinstalled sheet is handled, for example when it is later passed to an unload call. The comments in the three wrappers and in Load's preinstall branch need rewording so they say null is returned instead of describing an exception.

A test should call each of the three wrappers with PREINSTALL_CUESHEET and a callback. It should assert that no exception is thrown, that the return value is null, and that onLoaded ran exactly once. A second case should check that a normal sheet name still returns the first file name that Load produces.